In the athlete boss's soffit-throwing plugin, the local variables have vague names: `trans` holds a direction vector and `obj` holds the thrown soffit. Rename them so the method reads clearly, with no change to how the boss throws.

This method takes the vector from the boss's position toward the end position and calls it `trans`. It builds a look rotation from that vector and zeroes its x, z and w components. It then instantiates `Throwable` at `startPosition` and stores the result in `obj`. Last, it raises the target 5 units and applies an impulse of `(endPosition - startPosition) * 2.2f`. The name `trans` suggests a Transform or a translation, but the value is really a direction. `obj` hides the fact that the spawned object is the soffit. The nearby comments already speak of "direction" and "SoffitStartPoint", so I'll use `direction` and `soffit` to match them.

This is a rename only, inside a single method's local scope. No other file or serialized field depends on these names, so nothing else changes. The rotation math, spawn position, +5 offset and 2.2 multiplier all stay exactly the same. If there is a test, it should confirm that the spawn rotation and the applied impulse come out the same as before.